After a one-key run that includes the GSDF check, the QA page's GSDF chart does not show that run's curve. QA.cs draws its chart from the GSDF manager's result, and the one-key run never updates it. PDF reports take their chart from whatever the page last drew, so an older record can carry the wrong curve. A one-key run with no check selected should also fail loudly rather than quietly produce an empty result.

Today CheckOneKeyRunManager puts each selected check into `parts`. The GSDF part stores `_gsdf.Check(...)` only in `detail.CheckGsdfResult`. The GSDF manager's own `QaResult` is left as it was, either null or the last standalone GSDF check. So when QA.cs calls DrawGsdfResultsInZgc after a one-key run, it draws stale data or nothing. The fix is to have the GSDF part also set `_gsdf.QaResult` to a `QaResult<CheckGsdfResult>`. Its Detail is the very same object, with the time, pass flag, monitor and ActionType.CheckGsdf, so the chart and the one-key detail can't drift apart. I could copy the curve arrays into the chart some other way, but sharing the object keeps one source of truth. When GSDF isn't selected, I leave the GSDF manager alone, and QA.cs should skip the redraw in that case too. Separately, the history report should draw the chart from the record's own Detail rather than from Zgc.

When nothing is selected, `parts` is empty and the run would pass vacuously. I throw InvalidOperationException instead. Tests should pin that the one-key run's GSDF detail is the same instance as the Detail of the GSDF app service's model, with IsPassed true. They should check that the model stays null when GSDF isn't selected, and that an empty setting throws.